There is no key during play that brings up the scores, although the game tracks a score and a leaderboard. Players need a single keypress to open the scores panel, and that key should appear in the in-game help's controls page next to the other panel keys.

The keyboard setup maps the UI keys in one block: UIHelp to shift-slash, UIPower to R and UIQuit to shift-1, followed by the menu keys such as MenuCancel on Escape and MenuBuild on B. No scores action is mapped. I plan to add "UIScore" on plain O next to the other UI entries. The help panel's Controls page lists it as "scores" and checks for that exact name to tell whether the mapping has loaded, so the spelling has to match. O has to be free, and I still need to check that nothing else is already mapped to it.

The play state's input handling also needs a branch that opens a scores panel when UIScore fires. That code is elsewhere and I have not checked it yet. A test should confirm that after the keyboard input is built, UIScore is in DALROVIKKeyMapping.Mapping and is bound to O with no modifier.